When a UDP unit is attached beside a wired USB radio and then detached by its profile, the wrong device is lost, or the detach is mishandled. The USB-side detector swallows simulated messages for UDP units. Detaching a UDP unit should lose only that unit and leave the wired radio in place.

Today the base DeviceChanged hands any attach or detach to the derived detector. It returns false only for other actions and for a simulated detach of a profile the detector does not hold. Attached profiles go to the first detector that takes one, and the USB detectors take every profile. So a simulated message for a UDPRadioProfile probably lands in a USB detector. Its detach then affects the radio that detector holds, not the unit the UDP detectors hold.

The fix is an early check in DeviceChanged. It returns false when the message is simulated and its radioProfile is a UDPRadioProfile, so the message moves on to the UDP detectors. I keep this to simulated messages because real PnP events do not carry a UDP profile this way. The start-up comment about detector order needs updating so it says the USB detectors take every profile except a UDP unit's.

A test should attach a wired RNDIS radio and a UDP unit, detach the unit, and assert three things: that exactly the unit's ID is reported lost, that the manager's detach call returns true, and that one device remains. The UDP device manager is a singleton that outlives a start. Tests that attach a UDP profile should first remove that address and share a collection.